The setup project's view model for the installation progress indicator is named with a typo: "Progerss" instead of "Progress". Every screen that advances the step indicator, including terms and conditions, activation, success and error, refers to the class under this misspelled name. That makes it harder to find the class by search, looks careless, and the mistake spreads to every new call site. The class should be spelled correctly everywhere it is declared and used, with no change in behavior.

The step indicator is driven through a singleton view model. Its constructor stores the first instance in a static `_current`, and the static `Current` property returns that instance, or a new one if none exists. Callers set `Current.CurrentStep` to an `InstallationStep` value cast to int, or to 0 on the error screen. In this file, the terms-and-conditions transition, `btnNextTermsAndConditionClick`, the activation update after `UpdateUserBasicDetail`, and `btnSkipActivationClick` all go through the misspelled class name. There is no defect in the logic. The only problem is the identifier.

I rename the class everywhere in one pass rather than adding a correctly spelled alias or subclass that forwards to the old one. A subclass would share the base's static `_current`, but `Current` would still return the old type, so the misspelled name would keep spreading. A plain rename keeps a single static field and a single instance. I also rename the declaring file to match. Apart from this file, the class declaration, its constructor, the `Current` property and its fallback `new`, and the call sites in the installation-success view model, the credential-creation user control and the `InstallationError` constructor all need the new name.

The risky part is XAML. If a view creates the view model by type name, for example as a DataContext or resource, the compiler may not flag a stale reference, so the markup still needs a search for "Progerss". A test only needs to confirm that the project builds and that walking through terms, activation and skip still moves the indicator to the expected steps on the same shared instance.